The cached per-install user id in RenterixManager is a static field, but its name carries the instance-member prefix "m_", unlike the neighbouring static s_manager. This misleads readers into treating it as per-instance state. It should follow the static naming convention, with behaviour unchanged.

GetOrCreateAppUserId caches the id in a static string, m_appUniqueUserId. On first use it reads the id from PlayerPrefs under "renterix_db.v1.app_user_id". If nothing is stored, it generates a Guid, saves it, and returns the cached value after that. GetAppUserId hands out the id, and the settings request in another class probably uses it as the "device_id" form field. The only problem is the name: the "m_" prefix hints at instance data, while the class already uses "s_" for statics like s_manager. Anyone reading Start or other instance code could expect a different id per manager.

I am renaming the field to s_appUniqueUserId at its declaration and every use inside GetOrCreateAppUserId. The field is private by default, so nothing outside the class should reference it, though I'll grep to be sure. I'm not making it a property or lazy object, because that goes beyond a naming fix. The PlayerPrefs key must stay exactly the same, or existing installs would get a new id. A test should check that repeated calls return the same id and that an id already stored under the key is reused.